If the blur is switched on and then off within a few hundredths of a second, the blur texture can end up visible anyway, because the delayed show fires after the hide. The final on/off request should always win, so the overlay never gets stuck showing.

Right now the method that toggles the blur (it takes an `active` flag) shows `blurTex` only after a 0.04 s delay scheduled through `Handler.HandleDelay`. A hide takes effect at once. The delayed callback captures the `active` value it was created with, which is always true on that branch. So a sequence of on, then off inside the delay window hides the texture immediately, and then the pending callback re-enables it. Nothing cancels that callback.

I'll keep the delay, since it presumably gives a fresh blur frame time to render. I'll record the latest request in a static `blurWanted` field and have the callback apply that value instead of the captured one. A later hide then wins, and on, off, on still ends up shown. Trying to cancel the pending `HandleDelay` would need an API that I'd have to check exists. A test should toggle on then off within 0.04 s and assert the texture stays disabled.